Scenes built for the tests always start on screen 0, though Stage11 and Stage13 really start elsewhere. The Stage11 test therefore has to detour through the basement to reach the entrance. Built scenes should start where the game starts them, so the tests follow the real routes.

Right now the scene builder never sets `GameManager.start_location`, so every built scene opens on screen 0. For Stage11 that is the entrance itself, and the map apparently will not offer a place you are already standing on. The book-event test gets around this with "press map", "press place 9", "press map", "press place 0", and its comment calls that a detour through the basement. That route is an artefact of the builder, not of the game. I'll keep a small table of the scenes whose start screen is not 0: Stage11 on 11 and Stage13 on 14. The builder will look the scene up in that table when it creates the manager. Using `TryGetValue` leaves every other scene at the default 0. The alternative is per-test warps, but those would hide the same mismatch in every stage.

With Stage11 starting on screen 11, the test can go from the passage straight to "press place 0". Its comment should say the map is reached from the passage. Stage13 changes too: its intro now plays in the hall, so its start should assert that no `comm_fire` line appears before the player first reaches the entrance. Other stages' tests may also assume screen 0 at start and still need a look.